The event-subscription surface of the MSProject interop types names its delegate parameter inconsistently. The _EProjectApp_Event interface uses a bare `h` on every add_ and remove_ method. Its event provider also uses `h`, while the _EProjectApp2 provider uses `eventSink` for the same role. Readers, IntelliSense, generated docs and callers using named arguments all see different names for one concept. `h` is also cryptic. I want every add_/remove_ accessor for these events to use one clear, descriptive parameter name, with no change in behaviour or signatures beyond the name.

The _EProjectApp_Event interface declares fourteen add/remove pairs, one for each event. The list runs from NewProject through ProjectBeforeTaskDelete, the resource and assignment delete/change/new events, ProjectBeforeClose, ProjectBeforePrint and ProjectBeforeSave, to ProjectCalculate. Each method takes a single delegate of the matching _EProjectApp_*EventHandler type, and every one names that parameter `h`. The _EProjectApp_EventProvider class that implements these uses `h` as well. It stores the parameter in the per-event delegate field of a sink helper on add, and on remove it compares stored delegates against the parameter with Equals. The _EProjectApp2 provider does the same job but calls the parameter `eventSink`. That name is misleading in its own way, because the real sink there is the helper object `oSink` and the parameter is only the user's delegate.

So the problem is naming, not logic. `h` says nothing, and `eventSink` collides conceptually with the sink helpers the providers create. A parameter name is part of the public surface for C# named arguments and for documentation, so the three places should agree. I am choosing `handler`. It matches the delegate type suffix, EventHandler, and describes exactly what the caller passes.

One alternative is to rename only the interface and leave the implementations alone, since C# does not require matching parameter names between an interface and its implementation. That would leave the mismatch visible to anyone who calls the provider class directly, and it would leave analyzer warnings about differing parameter names. Another option is to adopt `eventSink` everywhere. I reject that because it conflicts with the helper terminology. So I rename the parameter in the interface, in both providers and in their doc comments. One doc comment literally says "whose delegate equals h" and needs its wording updated too.

Since this is a pure rename, I have to make sure every use inside the method bodies follows it. That means the assignment into the delegate field on add and the Equals comparison on remove, in every accessor and not just the NewProject ones. A missed use would fail to compile, because `h` or `eventSink` would no longer be in scope, so the compiler catches the most likely slip. Nothing else about the providers changes. The locking, the order of the Advise call and the list insert, the first-match removal and the release of the connection point when the list empties all stay as they are. I also need to check whether the _EProjectApp2 event interface still uses some other name and should be brought in line. I should search the project for any named-argument call sites using `h:` or `eventSink:`, which would break.

Binary compatibility is unaffected, because parameter names are not part of the method signature at the IL level for binding. Source callers using positional arguments or `+=` syntax see no difference. The ComEventInterface attribute wiring still refers to the same types.

For tests, a build is the main guard. A small reflection test would pin the intent: it asserts that every add_/remove_ method on _EProjectApp_Event and on both provider classes has exactly one parameter, named `handler`. Existing subscribe/unsubscribe behaviour tests, if any, should keep passing unchanged. The cases that matter are a handler added twice needing two removes, and removing a handler for one event not touching helpers registered for another.